The type pickers for framing members list every member type, whatever its usage. A plate slot lets you pick stud types, and a stud slot lets you pick plate types. Users want each picker to offer only the types whose usage fits the member, so wrong types are not chosen by mistake.

The framing code already has a way to classify a type by usage. BeamAutoParameterFiller has IsPlateByContains and IsStudByContains, which check an element's naming for plate-like usages (plates, braces, bridging, rim joists, girders, boards) and stud-like usages (studs, joists other than rim joists, columns, posts). The type selectors don't use these yet, so they offer every type. I don't want to copy that matching logic or write separate lambdas in each view model. Instead I'll expose the two tests as named Predicate<Element> fields, OnlyPlate and OnlyStud, in a small static FilterByUsage class in the ViewModel.FilterTypes.ByUsage namespace. Each config class that builds a type list can then pass the one that fits its member.

This file and at least one config/view-model file need the new namespace imported so they can reach those fields. Each place that builds a member type list probably still needs a look to attach the right predicate. Rim joists are the edge case: they count as plates, not studs, so a test should check that a rim joist type passes OnlyPlate and fails OnlyStud. It should also check that a plain joist type passes OnlyStud.